Callers of RoomState's spawn-point lookups, GetHeroPoint and GetMonsterPoint, must always pass an index, even though they almost always want the first point. Callers should be able to leave the index off and get the point at index 0. That makes call sites shorter and keeps the lookups consistent with other convenience defaults being added elsewhere.

GetHeroPoint and GetMonsterPoint each take a required atIndex. They pass it to heroSpawnPointGroup.GetAtIndex or monsterSpawnPointGroup.GetAtIndex and work with the spawnPoint that comes out. Most callers probably just want the primary point, so they end up writing 0 by hand. The simplest fix is a default value of 0 on atIndex. An extra parameterless overload would do the same job, but it adds a second method to keep in sync, and a default parameter is the pattern already being used in HandUI for showAnimation and the InputDeselect arguments. Existing callers that pass an index keep working unchanged.

One edge case is a group with no points. The default of 0 goes down the same GetAtIndex path as an explicit 0, so behaviour in that case does not change. The other point lookups in this class near these methods still need a look to see whether any of them clash with or depend on these signatures. A test should check that calling either method with no argument returns the same SpawnPoint as calling it with 0.